The Hata open-area calculate handler is hard to read and easy to get wrong. Its locals have opaque names that mislead: variableLb holds the mobile-antenna height correction, not a base loss. variableAhm holds the distance exponent, not an a(hm) correction. variableC is the path loss. In the graph section, resultMaxLoss holds a computed loss, and range is really a step size. The comments repeat these names. I want the names and comments in this handler to say what each value means. Every calculated loss, distance, message and graph point must stay exactly as it is now.

The handler reads base height, mobile height, frequency, and either a distance or a Max Loss from text boxes. In distance mode it computes a loss directly. In the other mode it does a 1 km coarse search up to 100 km, then a 0.01 km fine search back down toward 1 km. After that it fills 50 graph points spanning half to double the result distance. The same model is written out four times: the direct calculation, both searches, and the graph loop. There are also three copies of the small/large-city correction.

The problem is the names. The holders are variableHb, variableHm, variableD, variableF, variableLos, variableLb, variableC and variableAhm. They look like symbols from the Hata paper, but several of them point at the wrong term. variableLb is the mobile-height correction, the value subtracted from the loss. variableAhm is the exponent applied to log10(d) beyond 20 km. variableC is the loss itself. Anyone checking the formulas against the model would pair the wrong terms. The comments make this worse by quoting the names, for example "minus the mobile-height correction variableLb". So I'll rename them to baseHeight, mobileHeight, distance, frequency, maxLoss, mobileCorrectionFactor, pathLoss and distanceExponent. In the graph section, resultMaxLoss becomes resultLoss, because after a search it is the loss at the found distance, just under Max Loss, and not Max Loss itself. The graph's range becomes step, because it is the spacing between points.

The code itself invites a bigger move. Its own comment warns that all four copies of the model "must stay identical or the graph will not pass through the result point". That points toward pulling the loss and correction into one shared helper. I'm holding off on that here. A pure rename can be checked by reading: every expression keeps the same operators, constants and order, only the identifiers change. Merging the copies would change structure at the same time and make the review harder to trust. Extraction can follow as its own step once the names are readable. For the same reason I'm not touching any limits, messages or the 0.62 mile conversion.

Since behaviour must not move, the edge cases stay as they are. The zero clamp on the loss stays. The coarse loop never runs when Max Loss is zero or negative, so the fine search aborts at once with the minimum-distance message. The first rejected coarse step is 101 km. The fine search aborts below 1 km and drifts slightly from exact hundredths. The large-city branch assigns the correction only for 150–200 and 200–1500. I'm keeping all of this as is. I will only reword the comment that describes the out-of-range case so it uses the new name. The "Both values must start at zero" comment and the km-to-miles comment also refer to D and C, so they need rewording too.

The rename has to be complete within the method. The declarations at the top, every assignment from Globals.ValidatedTextboxInput, all four formula copies, all three correction copies, the label updates, and the DistanceLossStructure assignments all use these names. The locals are method-scoped, so nothing outside should depend on them. Still, a build will confirm that no stale identifier remains.

A test should pin identical outputs before and after. In distance mode, the comment's example of hb = 30, f = 900, d = 40 should give an exponent near 1.130 and the same formatted loss. In search mode, the formatted distance should be unchanged in both km and mi. The minimum-distance abort should still fire. The 50 graph distances and losses should match, along with the master graph point.